The department add/edit window still calls the message box through the fully qualified OtherPopupWindows.MessageBoxHelper. Across the application, prompts go through a mix of message-box classes: UiMessageBoxManager, DXMessageBox, CMessageBox, ZenrarenMessageBox, TzxMessageWarning, HintWindow and others. That makes behaviour and appearance inconsistent and ties every view to whichever class it happened to use. Every prompt should go through the one common MessageBoxHelper. This window also needs to build against the current signature of DepartmentManager.MaxGetDepartmentNo. Its checks, saves, web-service calls and log entries must behave exactly as before.

This window validates and saves a department. If TypeName is blank after trimming, it shows "请先输入名称" and returns false. In add mode, it checks whether TypeNo already exists through GetDepartmentModel. If it does, it takes the next number from MaxGetDepartmentNo; either way it then builds a base_department_info record. On success it notifies the web service, shows "保存成功" and writes a log line. On failure it shows "保存失败，可能编号重复". Edit mode does the same with "修改成功" and "修改失败", and also pushes the new name through modifyDataDepartmentValue. Every one of these prompts goes through OtherPopupWindows.MessageBoxHelper.

The underlying need is consolidation. The views each call a different popup class, and the aim is for all of them to call a single MessageBoxHelper. In this file the consolidation only means dropping the OtherPopupWindows qualifier. The methods ShowMsgBoxError and ShowMsgBoxInformation keep their names and message text. I still need to check that the unqualified name resolves to the intended helper in this namespace. If it doesn't, it could silently bind to some other class or fail to compile. Some of the other views need a using alias to settle ambiguous names, so an alias may be needed here too.

MaxGetDepartmentNo now takes an argument, so the call has to pass one. I'll pass 0. Before settling on that, I need to read what the parameter controls in DepartmentManager and confirm that 0 gives the same "next department number" as the old parameterless call. That value feeds ConvertStringToInt and becomes TypeNo. If it is wrong, a duplicate-number collision gets resolved to the wrong number, and the insert either fails or takes an unexpected code.

I'm deliberately not wrapping these calls in a local helper method, and I'm not changing any message text or control flow. The early return false on a blank name stays. So does the rule that only a successful insert triggers WebServiceManager.AddDepartment. Add mode still stays open for the next entry and edit mode still closes. Keeping this file a mechanical rename keeps it reviewable alongside the many sibling views going through the same migration. Each of those other files needs its own check that the helper exposes the method it calls, such as Info, Warning, Show, TopAlertMsg or ShowHintWindow.

For tests, I want to pin down four things. A blank or whitespace-only name shows the error and returns false without touching the database. A duplicate TypeNo gets replaced with the value from MaxGetDepartmentNo(0). A successful add calls AddDepartment and shows the success prompt once. A failed insert shows "保存失败，可能编号重复" and skips the web-service call. The edit path needs the equivalent success and failure checks.